The client search currently returns clients that are marked as no longer in use whenever one of their addresses has no agent or belongs to the employee. All results should respect the in-use flag. Separately, the customer statistics show a wrong risk figure when a client has a risk limit set: outstanding risk is not subtracted. Both issues mislead users.

In the search method, the filter for users with permission 670 is written as `c.EnDesuso == "N" && c.IdAgente == idEmpleado || c.Direcciones.Any(...)`. Because `&&` binds tighter than `||`, the address branch stands on its own. Any client with an address whose `IdAgente` is 0 or the employee's id therefore matches even when `EnDesuso` isn't "N". I group the two agent conditions in parentheses so the in-use check applies to both. A test should check that an unused client with a matching address is excluded and that an in-use client matched only through an address is still included.

In the statistics, `cliente.Riesgo ?? (0 - await TotalRiesgo(cliente))` only subtracts the total risk when `Riesgo` is null. With a limit set, it returns the raw limit. The intent is clearly limit minus consumed risk, with a null limit treated as 0. So I coalesce first and then subtract `TotalRiesgo`. A test should check both the null and non-null limit cases.